When the card reader drops or resets the TCP connection, the read callback throws instead of treating it as a disconnect. Reconnecting also leaves the old socket open. A connection loss should be logged, shown like a normal close with the red label, and reconnect cleanly without leftover sockets.

Today the read callback calls ns.EndRead(a) unguarded. Zero bytes is already treated as "reader closed the connection": the label turns red and no further read is issued. But a reset or a stream closed underneath usually surfaces as an exception from EndRead, not as zero bytes. That exception escapes the async callback, which can take the process down, and the UI never shows the disconnect. Separately, the monitoring loop that reconnects clears isConnecting and calls Connect(), which creates a new socket without closing the previous one. The old one probably lingers until finalisation.

I'll catch the exception around EndRead, log it through logger.Error, and set bytesRead to 0 so the existing zero-bytes path handles it. That avoids duplicating the close handling. I could catch only IOException and ObjectDisposedException, but any failure there means the connection is unusable, so a broad catch is fine. Closing the socket before Connect() probably triggers a pending EndRead to throw ObjectDisposedException, which the new catch absorbs. I still need to check that this path then marks red without issuing another read. A test should simulate a reset during a read and verify that the error is logged, the label turns red, and a reconnect closes the prior socket.